When a sound or Ogg item is added to the library, it loses the folder it was organized into, so it ends up outside the folder the user placed it in. Imported sound and Ogg items should keep their folder assignment.

In the import code, each SoundItem or OggItem is handed to Library.AddSound or Library.AddOgg with its name, the loaded bytes and its Source path. The result of that call is assigned back into TempSoundItem. Probably these methods build a fresh item and never carry over Folder, so the folder assignment is lost. For sounds it is also unclear whether FileName is changed to an .mp3 path when a .wav goes through Lame.WavToMp3.

The smallest fix is to read TempSoundItem.Folder into a local before the library call and set it on the returned item afterwards. Adding a folder parameter to AddSound and AddOgg would touch other callers, which still needs a look, so I'll keep the change local. The new item may be null, so the copy needs a null check. The read has to happen before TempSoundItem is reassigned. A test should add a .wav, an .mp3 and an .ogg item with a folder set and check the resulting library items keep that folder.